The xlsx reader has two problems. Sheets whose relationship target already includes the "xl/" folder sometimes cannot be found. Shared-string cells from Japanese workbooks come back with the phonetic (furigana) reading glued onto the visible text. Both sheets and cell text should match what Excel shows.

The entry lookup builds `full` without a leading slash. A relative target is turned into "xl/" plus the target, so a target like "xl/worksheets/sheet1.xml" becomes "xl/xl/worksheets/sheet1.xml". The fallback tries to repair this by replacing "/xl/xl/" with "/xl/". That pattern can never match at the start of a string with no leading slash, so the fallback does nothing. I'll check for a leading "xl/xl/" and drop the first three characters instead. If the prefix isn't there, the fallback just retries the same name and returns null, which is no worse than today.

In `ReadSharedStrings`, `Descendants(Main + "t")` also picks up the `t` elements inside `rPh` phonetic runs, so the readings are appended to the cell value. I'll skip any `t` whose parent is `rPh`. A plain `si/t` and rich-text `r/t` still count. The new filter uses `Where`, so I need to confirm System.Linq is imported.

Tests should cover two cases. A workbook with an absolute-style "xl/..." relative target should resolve its sheet. A shared string with rich runs plus an `rPh` should return only the run text.